The tool options panel's join and preset button handlers exist twice: once in this partial-class file and once in the panel's XAML code-behind. Both halves belong to the same class, so they clash, and this file's join handler expects string tags that the panel's buttons do not use. Each handler should be defined only once, in the code-behind, so the panel builds and clicking a join or preset button works.

In this file, `OnJoinClick` reads the sender's `Tag` as a string, parses it into a `StrokeJoin`, sets `vm.BrushJoin` and pushes the join to the selection through `ChangeSelectionStyle`. `OnPresetClick` takes a `BrushPreset` tag, builds a style with `vm.ApplyPreset` and applies it to the selection. The panel's code-behind defines handlers with the same names for the same partial `ToolOptionsPanel`, so the class ends up with two members of one name. That is a compile error, and I can't tell which body the XAML is meant to bind to. The join version here is also wrong for the current XAML. Its buttons are tagged with `StrokeJoin` values, not strings, so the `is not string` check would return early and join clicks would do nothing.

I could fix the join handler here so it accepts a `StrokeJoin` tag and then delete the code-behind copy. But the code-behind belongs next to the XAML that wires these events, so I'll keep those bodies and drop both methods from this file. In their place I'll leave a short comment saying where each handler lives, so nobody adds them back. The other handlers here, such as `OnDashChanged`, the pathfinder handler and the deform apply/reject handlers, stay as they are. Other files probably have the same kind of overlap and need the same cleanup, including the `ToolOptionsPanel` constructor and `OnPointerWheelChanged` in `NodeGraphControl`. A test should check three things: the project builds; clicking a join button updates `BrushJoin` and the selection's join; and clicking a preset applies the preset's style to the selection.